Block streams keep spawning blocks after they are disabled. Today, once a stream instance has been seen by the grid, its periodic spawning runs until the whole level is destroyed. Turning a stream off mid-level, for example as part of a puzzle, has no effect on spawning. Disabling a stream should stop its spawning at once, and re-enabling it should start spawning again.

The grid subscribes to `args.blockStreamInstances` with a single callback. For each stream it starts `ASync.EveryXSeconds(stream.spawnTime, ...)` and hands the returned disposable to `tracker`. `tracker` is disposed only in `OnDestroy`, so nothing can cancel one stream's timer when that stream goes inactive. The tick checks `isPositionTaken` and then calls `spawnBlock`; it never checks whether the stream is still enabled. The instance tracker's `track` appears to accept a second callback for removal, so I'll use it. I still need to confirm that overload and that it fires when a stream is disabled.

I'll keep each stream's spawning disposable in a dictionary keyed by `BlockStream`. On removal I dispose the entry and remove it from the dictionary. I could have kept routing everything through `tracker`, but the tracker can't dispose a single item, so a map is simpler. There is an edge case: if a stream is added twice without a removal in between, the assignment overwrites the old entry without disposing it. That probably doesn't happen with an active-instance tracker, but it's worth checking. Because the timers no longer go through `tracker`, `OnDestroy` has to dispose every remaining dictionary value itself. A test should cover three things. Disabling a stream stops new blocks. Re-enabling it resumes spawning without double spawning. Destroying the grid stops all streams.